The TeamQ status enums carry a block of extra names that alias the real members; the comment describes them as the names the desktop (002) reads. The main form's call-status checks still use those alias names. The enums should carry only the canonical names, and the form should refer to calls by those same names with no change in behaviour.

In this file, two checks use alias members of TeamQCallStatus. The context-menu branch that offers Release Hold tests rowStatus against WaitAgentAttached, and that name equals OnHold. prvCallStatusConnected treats WaitCallerAttached and Connected as connected, and WaitCallerAttached equals AgentReady. Once the alias block is gone from the enum, these references no longer compile, so they have to switch to the values the aliases stand for. I use OnHold and AgentReady directly. Those are the same integers, so the logic does not change.

The rest of the form needs the same treatment: the agent and call status grid formatting, and the toolbar and menu code. Some of those spots collapse into repeated operands, for example SignedOut OrElse SignedOut and a Case that lists Message twice. They are harmless but worth a later cleanup. A test should check that Release Hold still appears for a supervisor or an administrator on a held row. It should also check that prvCallStatusConnected returns True only for AgentReady and Connected.